The STAttr and CFloor constructors route their string field initialisation through a throwaway local variable. That makes otherwise trivial code noisier to read than it needs to be. Simplify the initialisation so each field is set directly, with identical resulting values and no change in behaviour.

Right now the STAttr constructor declares a local string str set to "" and then assigns it to m_sGroupType, m_sName, m_sValue and m_sUnit. CFloor does the same with a local named text for m_sFloorName and m_sGuid, before setting m_dBottomElevation, m_dHeight and m_iOrder to zero. The local adds nothing: strings are immutable, so sharing one empty instance versus assigning the literal each time makes no observable difference. I'm assigning "" directly to each field. string.Empty would work equally well, but the literal keeps the style consistent with the rest of the file. This fits the wider cleanup of roundabout forms, such as the explicit casts on null comparisons and the Type array filled via SetValue.

Nothing else depends on these locals, so no callers change. The numeric initialisers in CFloor stay as they are. A test only needs to confirm that a freshly constructed STAttr and CFloor have empty, non-null string fields and zeroed numeric fields.